Once the car crashes and the game is over, further hits on traffic cars or "gameover" objects can still count as crashes and run the crash handling again, which the game-over state shouldn't allow. After a crash, later collisions should be ignored, just as they already are once a level is completed. A nearby comment also wrongly says the second-leg start positions look swapped.

Right now OnCollisionEnter checks only level_completed before treating a collision with something tagged "gameover" or "TrafficCar" as a crash. A wrecked car keeps moving and touching things, so a second or third contact can probably set off the game-over handling again. I'll make the guard require both !level_completed and !game_over. That reuses the flag the class already has and keeps the "crashes count only while play is live" rule in one place, so I don't need a separate debounce. I'll extend the doc comment to say that collisions after a loss are ignored too. I still need to check where game_over is set, because the guard only works if the flag is set in the same crash path, before the next physics contact can arrive.

Separately, the comment above the second-leg placement says the level 7 coordinates near x 765 and the x 377 used for the other levels look swapped. My reading is that they're intended: the car resumes where it made its first stop, near x 765 on level 7 and near x 377 on levels 4 and 8. I'll reword the comment to say that and leave the positions as they are. A test should confirm that two crash collisions in a row produce one game-over, and that a collision after completion still does nothing.